Every weapon the module database offers is a plain laser. The engine can already fire missiles, bombs, beams and cluster missiles, and shots can burn, freeze, gas or short-circuit a room, but no item a player can buy ever uses any of that. The higher tiers should offer Missile Mk1 and Bomb Mk1 at tier 5, Beam Mk1 and Cluster Missile Mk1 at tier 6, and Fire, Ice, Gas and Ion Lasers at tier 7. Each should behave as its kind promises in a real battle, and battle tests should show that it does, auto-fire included.

Today the database builder gives every weapon module data the gun bullet type, a weapon level equal to its tier and 80 % accuracy. Nothing ties an item's name to any other kind of shot, so the only weapons in the catalogue are Laser Mk1 to Mk5. Tiers 5, 6 and 7 hold just Engine Mk2, Bridge Mk2 and Laser Mk5. The missile, bomb, beam and cluster bullet types, and the fire, ice, gas and electric elements, cannot be reached from the player's side.

In the builder, I will keep one table keyed by item name that gives a bullet type and an element, and fall back to a plain gun with no element for anything not in it. That leaves the existing lasers unchanged. The other stats follow from the bullet type and element. Missiles, bombs and cluster missiles get 100 breach chance and the rest 0. A cluster missile fires 3 shots per charge, everything else 1. A fire weapon gets 100 fire chance and an initial heat strength of 1, and the rest get 0. I prefer this to a subclass or an extra column for each kind, because the tier rows stay readable as name, room, tier and price. I still need to confirm that ice, gas and ion effects really come from the element alone in the bullet-hit code, since I set no chance fields for them.

For the tests, the existing first-battle helper gains an optional weapon. If one is given, it is fitted into the player's weapon room before the first tap. Fitting copies the item's module data into the room, updates the room from that data and refreshes its appearance, which is how the module install page fits one. I could drive the install page itself, but that would mix shop navigation into battle tests and make each test far slower.

A shared helper starts the battle with a weapon fitted and makes the enemy team invincible, so the battle cannot end early. It sends the first crew member to the weapon room, checks the team starts with 8 missiles, drags the weapon card onto the enemy weapon room once and waits. Each test then checks one behaviour. A missile does one hull damage, hits the weapon room and leaves 7 missiles. A beam does one hull damage but damages more than one module, and spends nothing. A bomb does no damage by the time it lands, leaves 7 missiles, and has gone off 2.5 seconds later; the prefab's countdown is 3 seconds. A cluster shot spends one missile and has 4 bullets in flight. Auto-fire, once clicked after a first shot, gives more than one hull damage within 12 seconds.

The elemental test is the delicate one. Its effects land on a crewed room, so the enemy captain is made hostile to get its gunner manning its weapon room, and our team is made invincible instead. I seed Unity's random with 1 so hits and chances repeat from run to run. The test fits each laser in turn on the same room. It steps until hull damage moves past the shot's index, capped at 300 steps, so a miss fails the test instead of hanging it. Then it checks the effect: fire sets the block on fire, ice freezes it and puts the fire out, gas puts the gunner to sleep and ion short-circuits the room.

Accuracy is 80 %, so the single-shot tests depend on the first shot hitting. If they prove flaky I will seed random there as well. The bomb wait also depends on reading the first bullet's time to reach its target before the bullet is gone.